Saving a production document runs several database writes one after another. These are bumping the document number counter in 系统数据_单据编号, inserting the 仓储库存_业务主表 header, inserting the detail rows, and updating the batch number table. If any step fails partway, the earlier writes stay committed. That leaves a consumed number, an orphan header or partial details. The save should be all-or-nothing: a failure at any step leaves the database as it was before, and a success keeps everything.

Right now the method opens sqlConnection1 and runs every statement through TheCommand with no transaction, so each statement autocommits. Every catch block alerts, closes the connection and returns -1, but nothing undoes the writes that already succeeded. A failure while inserting the second detail row, for example, leaves the 当前编号 increment, the header row and the first detail row in place. A retry then gets a new number and duplicates data. I'll begin a SqlTransaction right after Open(), attach it to TheCommand, roll it back in each of the four catch blocks before closing, and commit just before the final Close and return 0. One local transaction on the existing connection is enough, because everything goes through one connection and one command object. A TransactionScope or distributed approach would be heavier than this code needs.

The order inside the catch blocks does not matter much, as long as Rollback happens before Close. If anything else in the method uses a different SqlCommand on this connection, it would need the transaction too, or it would throw; that still needs a look. The numbering counter now stays locked until the commit, which is the point. A test should force a failure in a later step, such as a bad detail row, and check that the counter, the header and the earlier detail rows are unchanged. It should also check that a normal save still persists everything and returns 0.